The side panel code that plays sound effects for its menu buttons does not build cleanly, because the IDs are written as unsigned literals in a way the current SoundManager.PlaySE call does not accept. It should compile again without any change in behavior: the back button on the field buff menu still plays 1001, and the main, sub, course and quest menu buttons still play 1004.

Each button handler in this update routine calls SoundManager.PlaySE with a literal carrying the u suffix: 1001u when the buff menu's back button is pushed, and 1004u for the main menu, navi sub menu, course menu and quest menu transitions. PlaySE probably takes a signed int now. C# has no implicit conversion from uint to int, so those calls fail, and this file is part of a wider build-fixing pass alongside enum and cast fixes elsewhere. I will drop the suffix and leave the IDs as they are. An explicit (int) cast would also work, but it adds noise. A plain int constant also converts implicitly to uint or long when the value is in range, so the bare literal compiles whichever of those types the parameter actually has.

The one thing still to check is whether PlaySE has overloads for both int and uint. If it does, the bare literal now binds to the int overload, and that overload has to treat the ID the same way. Nothing else in the handlers changes: the pushed-flag checks, lazy menu creation, PopOverPanel and TransitionQuestMenuMode(true) stay exactly as they are. A test should confirm the file compiles, and that pushing each button plays 1001 for the back button and 1004 for the four menu buttons.